The form layout test only checks a plain layout (Ancone) with no menu, so we have no coverage for the case where a layout reserves a menubar cell and the form has a MenuModel. We want a test showing that, once such a form is shown, the menubar lands inside the layout's menubar cell and the cells still exactly tile the client area. The test also needs to close its window even when an assertion fails, so a failed run does not leave windows open.

Right now the test builds an ApplicationForm at 640 by 480, sets GridBagLayouts.Ancone as the control overlay, shows it, pumps DoEvents, and asserts that the union of all cell bounds equals the client rectangle. It never gives the form a MenuModel, so nothing checks how the menubar interacts with the layout. It also closes the window only on the success path: if Assert.Equal throws, lForm.WindowsForm.Close() never runs and the form stays open for the rest of the test run.

I want to use the Finial layout, which exposes a MenubarCell, and attach a MenuModel with one "&File" Menu before Show. After DoEvents, the key assertion is Assert.Same(lLayout.MenubarCell, lForm.Menubar.Parent). That pins down that the menubar is reparented into the dedicated cell and not docked to the form in a way the layout doesn't manage. I keep the union-of-cells check. It now matters more, because a menubar taking space outside the layout would leave the cells short of the client area. I read ClientSize inline after showing. I'm bumping the size to 800 by 600, probably to give a menu-bearing layout enough room. The exact size shouldn't matter to either assertion.

I'll wrap the body in try/finally so Close always runs. Creating the form stays outside the try, since there's nothing to close if construction fails. The test name changes to describe both checks. No production code changes with this, so if the menubar isn't reparented, the test should fail and point at that.